When a number is typed into one of the numeric up-down boxes on the Options form, OK sometimes ignores it. If the box holds 0 and the user types 3, the setting is stored as 0. A number typed above a box's maximum should be stored as that maximum, which is 100 in the case reported. Users on Mono lose settings they believe they entered. Typed numbers should be kept exactly as typed, or clamped to the maximum.

On Mono, UpDownBase.Text leaves ChangingText set to true when the text it writes is the same as what the box already shows. That happens for a box holding 0 after EndInit or after DecimalPlaces is set. .NET clears the flag once it has written the edit text. Because the flag is still set on Mono, the next change the user types is treated as the box's own write. Value is never re-parsed, so OK reads the old number. I don't want to patch this at each call site, for example by forcing ValidateEditText before OK reads the values. That would have to be repeated on every form and would be easy to miss. Instead I'll add a small NumericUpDown subclass that overrides UpdateEditText, calls the base method, and then sets ChangingText to false. Then I'll swap it in wherever the app creates a NumericUpDown. That covers udOrder, the range, recurrence, completion and summary boxes on the repeat-dates form, udProgress, and the Options form's decimal-place boxes, whose designer code probably needs the same swap.

The test opens OptionsForm for the login context with a fresh config in a temp directory. It reaches the private udTimeDecimalPlaces and udValueDecimalPlaces fields by reflection and first asserts that the time box starts at 0, which is the condition that triggers the bug. It then types "3" and "150" into the inner TextBoxes and clicks btnOK. It checks that DBSettings.Fields stores 3 and 100, which pins both the kept-typed-value case and the clamp to the maximum.